After a device login, screens listening for PlayerPrefsUpdated can refresh too early and show stale user details, such as the old display name. They should be notified only after the user's data has been updated, so the UI reflects the logged-in player.

Today, after a successful login, the dialog calls Close and then broadcasts PlayerPrefsUpdated from root. Only after that does it ask gameUser to Fetch and save inside the callback. So any receiver that rereads user state runs before the fetch is even started. I am moving the broadcast below the gameUser block so that the fetch is under way first. If the callback fires synchronously, the save also lands before the broadcast. The null check on root stays as it is. The GA report stays last.

This ordering alone does not guarantee freshness. Fetch is probably asynchronous, and the callback ignores its exception argument. So the place that actually sets displayName from the fetched profile also needs to find Root and broadcast after its Save. Putting the broadcast inside the Fetch callback here was an option. I keep it outside so listeners still hear about the login when gameUser is null. A test should check that receivers see the new display name after login.